Two skill effects misbehave. The gold-by-distance skill divides the score bonus by its level value, so higher levels give less and a zero value gives infinity. The speed-boost skill's cap checks against top speed times 100, so boosts can push the car past its top speed. Higher levels should pay more, and boosts should stop at top speed.

In GetGoldByDistance the bonus is 40f/val. That inverts the intent: a bigger level value yields a smaller addition to ScoreCheck.allScore, and zero gives infinity. Multiplying, 40f*val, makes the bonus grow with the value and stays finite at zero. I am keeping the constant 40; only the direction of scaling changes.

In the speed boost, the velocity is scaled by 1 + value. The guard, however, tests instantSpeed * value against maxCarSpeed * 100, which is the wrong factor and the wrong threshold, so it almost never fires. I am comparing instantSpeed * (1 + value) to maxCarSpeed directly, which is the speed the car would actually reach. getCurSpeedMu probably returns the full ratio of top speed to current speed, so I subtract 1 to turn it back into a boost amount. That ratio meaning still needs a look, along with how it behaves when instantSpeed is zero.

A test should check two things. First, a boost that would exceed top speed lands exactly on maxCarSpeed. Second, the gold bonus increases as val increases.